Date-time system settings, such as the open accounting period, lose their afternoon time. A value saved at 15:30 reads back as 03:30. Afternoon times should read back exactly as saved. Values already stored, where midnight was written as hour 12, must still read as midnight.

Today SYSTEM_SETTING_DATETIME_FORMAT is "yyyy-MM-dd hh:mm:ss", which uses the 12-hour clock with no AM/PM marker. GetSystemSettingDateTimeValue parses with that exact format. Writing 15:30 with it gives "03:30:00", and reading that gives 3:30 in the morning. Midnight is written as "12:00:00", which parses back to hour 0. I will change the public constant to "HH" so new values are written on the 24-hour clock, and probably check that writers format with this constant. If I only swapped the parse format, existing "12:00:00" values would turn into noon.

So the reader accepts several formats, with the old 12-hour pattern, kept as a private constant, tried first. That keeps hour 12 as midnight, while hours 13 to 23 fail it and match the 24-hour pattern. Strictness stays the same: anything else still throws. The test should write an afternoon time through the public constant and read it back unchanged. It should also check that a stored "1900-01-01 12:00:00" still reads as midnight.